The SharePoint activity's WebServiceId property sets its sort position through an ActivitySortOrder constant, and the file also imports PropertyEditor and Workflow.Services namespaces. Properties elsewhere are moving to plain numeric Sortable positions. This file should follow the same convention, with no dependencies it doesn't need and no change in property ordering.

Right now WebServiceId is marked with Sortable(ActivitySortOrder.WebService). The other activities are dropping their named positions for integer literals. UpdateDataActivity, for example, moves from SortPosition.Thirteenth to 13. So this file should pass the integer straight to Sortable too. I'll use 11, which I take to be the value ActivitySortOrder.WebService held. I need to confirm that, because if the number is off, the SharePoint server editor moves to a different place in the property grid. The Exchange activity also uses Sortable(11), so that value looks consistent.

While I'm in the file I'll remove the Obnevio.Workflow.ComponentModel.PropertyEditor and Obnevio.Workflow.Services usings. They appear to be unused, so the build should confirm nothing here still refers to them. Obnevio.ComponentModel stays imported. A useful test is one that checks the designer's property order for the SharePoint activity and confirms WebServiceId keeps its slot.